In the University minigame, a student whose door cannot be reached from the path network breaks the game. The route search never finishes, and a student left with no waypoints fails in its update. A student dropped off the target should run back to where it was picked up. That run back is unreliable when its item timer runs out on the way, because the item logic fires again and again. Such students should simply do nothing harmful, and dropped students should get home reliably. The tests should cover both cases so that they stay fixed.

Today the route search in the path builder recurses until a frontier contains the destination. If the destination is cut off, that never happens and the recursion does not end. The controller's fixes handle what follows from that. A student can now have an empty Targets list, so Update must not index Targets modulo zero. The item timer picks up the item once instead of every mTime seconds. Dropped no longer re-arms canChangeState. The step after a finished return is an else-if, so the student does not also advance along the ping-pong path in the same frame. Guarding each caller would also work, but stopping the recursion once a round reaches no new point is the root fix. An empty path is then the natural result.

For the unreachable case I want a test that builds the level with the RedDoor cut off. That means clearing its Connections and removing it from obj[0]'s connections. The test waits until some student is heading for door 2 (EndWP == 2), runs one more second, and asserts that nothing in EngineHost.Log starts with "Exception". That covers both the search terminating and the empty-Targets update surviving.

The off-target drop test needs tightening so it actually exercises the timer interaction. I make the spawned student very slow (StartSpeed 0.1) and stretch SpawnInterval to 4–5 s. I also set CriticalGiftNum and GameLength in the same setup; GameLength is a Vector2 whose exact effect still needs a look. With students that slow, the 1–5 s item timer is bound to expire during the run back. The timeouts have to grow to match: 12 s to find a lone gifted student and 8 s for the return. I also move the Below drop point sideways to x = 8. That is probably so the drop lands clearly away from the target and from the students' lane, while keeping y at -4 so the existing height assertions still hold.